The P/Invoke wrappers contain leftover using-aliases that make the code harder to read. One file gives DllImportAttribute the one-letter alias S. Others declare type aliases they never use, or alias things already in scope. These should go, so the interop declarations read plainly and consistently without changing behaviour.

In this file, DllImportAttribute is reached through the alias S, so the attribute on Lib_QCplx_Acb_Hypgeom1F1 reads as [S(...)]. A reader has to scroll up to learn that this is a native import. The CallingConvention comes from using static on System.Runtime.InteropServices.CallingConvention, which is why the attribute can say plain Cdecl. I will import the System.Runtime.InteropServices namespace and write [DllImport(...)] directly. I keep the using static so Cdecl still resolves. The DLL name, EntryPoint, Cdecl convention and signature stay as they are, so marshalling does not change.

The same cleanup belongs in the sibling files. Many of them repeat blocks of mpfr_t, arb_t, acb_t, slong and similar aliases inside the namespace. One declares a trealk alias, and another redundantly aliases CallingConvention even though the namespace is already imported. I drop the aliases that nothing references. The hypgeom 1F2 declaration file keeps mpfr_t, because its extern signature still uses it. Probably a few dummyvar_res locals get renamed to res while I'm there. No test needs to change; a clean build and the existing numeric checks of hyperg_1f1 and hyperg_1f2 are enough.